The device-communication code is split across two class names, dalbevio and domcom, even though the two halves share buffers, helpers and protocol constants. Merge them into a single domcom class so every part sees the same members and each constant is defined only once.

Right now this file opens a partial class named dalbevio and declares its own private constants: TYP_PRO_F = 79, BI_CMD_SET_DOORSTATE (&H19), BI_CMD_SET_DOORSTATE_AC (&H1A), BI_CMD_TESTMODE_STG_OFF (&H41), BI_CMD_READ_RDR_SW_VERSION (&H72) and BI_CMD_INITIALIZE_RDR (&H79). Other partial files declare some of the same names again, such as BI_CMD_SET_DOORSTATE and BI_CMD_TESTMODE_STG_OFF. Today that is legal only where the two declarations sit in two separate classes, and BI_CMD_TESTMODE_STG_OFF is already declared twice within dalbevio and twice within domcom. As soon as every file becomes domcom, VB will reject any name declared twice in the same class. I could keep two classes and have one call into the other. But the code already shares things like sendbuf and M16C_crc16, so making everything one partial class is the natural fit.

So here I rename the class and drop the local constants. I still need to check that each one, especially TYP_PRO_F, BI_CMD_READ_RDR_SW_VERSION and BI_CMD_INITIALIZE_RDR, is declared exactly once elsewhere with the same value. Otherwise this file will not compile, or worse, it will pick up a different value. Any outside code that refers to the type name dalbevio also needs a look. The ProgId attribute still says dalbevio_NET.dalbevio, so COM callers probably keep working. At minimum, a test should confirm that the merged class builds and that each command constant keeps its old value.